Converting a byte sequence to a multi-byte integer gives wrong values when the input is little-endian and shorter than the target type. For example, a single byte 0x05 read as a 16-bit value comes out as 0x0500 rather than 5, and two bytes read into a 32-bit value have their high byte moved to the top of the result. Device values read over short little-endian fields are therefore misreported. Short little-endian input should be zero-padded in its high-order bytes so that the numeric value is kept, for both signed and unsigned 16-, 32- and 64-bit types.

Each multi-byte case in the signed and unsigned conversion switches works the same way. It copies the input into a list, pads it with zero bytes until it reaches the type's width (2, 4 or 8), and passes the first bytes in the right order to BitConverter. For big-endian input the zeros go in at index 0. Those are the most significant positions, so that path already works. For little-endian input, the insert index is Math.Max(0, Count - 1), which puts each zero just before the last byte instead of after it.

That index is the bug. In little-endian order the last byte given is the most significant one, so the padding has to come after it. Inserting before it pushes that byte further toward the high end on every loop. Two bytes 0x34 0x12 padded to four become 0x34 0x00 0x00 0x12, which is 0x12000034 rather than 0x1234. A single byte is even worse. Count - 1 is 0, so the zero lands in front of it and the byte becomes the high byte. An empty input happens to work, because Max(0, -1) is 0 and every byte is zero anyway. That is probably why the problem went unnoticed with some inputs.

The direct fix is to use Count as the insert index on the little-endian path, so the zeros are added at the end of the list. I keep the existing loop-and-Insert structure and the ternary on byteOrder. The alternative would be to build a zero-filled array and copy the bytes into an offset that depends on byte order. That is no better here, and it would mean reshaping six parallel cases that the loop already handles. The big-endian branch stays as it is, and so do the Take and Reverse calls that pass bytes to BitConverter. Only the little-endian insert position changes. The fix is needed in all six multi-byte cases, Integer16/32/64 and Unsigned16/32/64, because they share the same copied expression. The single-byte cases, if they exist elsewhere in the method, probably need no padding, but I should check.

Edge cases to think through. Input that is already at full width, or longer, skips the loop entirely, so its behaviour doesn't change. Empty input still gives zero. Input that is one byte short now only gets a zero appended as the high byte, which the old code also did by luck only when Count - 1 equalled the last position. That never happens for a non-empty list, so every short non-empty little-endian input was affected.

Tests should cover these cases:
- Little-endian 0x05 to Unsigned16 and Integer16 gives 5.
- Little-endian 0x34 0x12 to Unsigned32 and Integer32 gives 0x1234.
- A three-byte input to the 64-bit types gives the matching value.
- The same short inputs in big-endian order still give the same numbers as before.
- Full-width inputs are unchanged.
- Empty input gives 0.